Raster and table paths that use forward slashes as separators, such as "C:/data/dem", cannot be opened today, because path parsing only recognises backslashes. Such paths should be split into directory and name exactly as backslash paths are, so that they load normally.

In RTRasterReader the full path is split into sDir and sName using LastIndexOf("\"). When a path uses only "/", that call returns -1, and the Substring(0, -1) call then throws. Once the split is done, a "!" in sName at a position greater than 0 marks a geodatabase name. The cause is simply that only one separator character is recognised. I will switch both calls to LastIndexOfAny over "\" and "/", which splits at the last separator of either kind. This also handles mixed paths such as "C:\data/dem". Normalising the string beforehand would be an alternative, but it would change the text of sDir that later code probably relies on.

The same split logic also appears in several other readers. The "!" handling is unchanged, so it needs no edit. The existing comments about needing a backslash must be updated in all copies. A path with no separator of either kind still throws, as it does today. Tests should cover forward-slash, backslash and mixed paths, and a geodatabase name given with "/", for example "C:/d/Work!Slope".